In the drawing sample, clicking Connect with a non-numeric port (for example "abc" or "80a") lets an unhandled exception escape the click handler. Instead, the user should get a message naming the bad port, and no connection should be attempted, so they can fix the value and retry.

Right now Connect_Button_Click checks whether visionDevice is already connected. If SDK_Port.Text is non-empty, it passes Int32.Parse(SDK_Port.Text) straight into VisionDeviceConnectionDetails.CreateForNetworkConnection. The comment above that call even admits that Parse throws on anything that is not a whole number. The exception comes out of a WPF click handler, so a typo in the port box is probably enough to take down the sample. An empty box already goes through the overload without a port, and I keep that path unchanged.

I'll switch to Int32.TryParse into a local port. On failure, a MessageBox shows "Error: invalid port " followed by the text, and the handler returns before SetupConnection, so nothing about the connection changes. Wrapping Parse in a try/catch would also work, but TryParse states the intent directly and avoids using exceptions for ordinary input. Whitespace-only text is non-empty, so it now reaches TryParse and fails there with the message. Values that parse but fall outside the valid port range still go through, and whatever the SDK does with those still needs a look. The comment needs rewording to describe the new behaviour. A check should pin three cases: "abc" shows the message and does not connect, "5000" connects with 5000, and empty uses the portless overload.